The list control has three rough edges. Its master-row count can come out wrong because the counter is not reset and linked rows are judged by a raw LinkID check. Sorting by a column name that matches no column still passes an invalid index into the header and sort code. A paint path leaves its Graphics object undisposed. Each of these should behave correctly and not leak.

In the property that counts master rows, nRC is incremented for each row whose LinkID is 0, but nothing sets it to 0 right before the loop. Whatever value it held earlier carries into the count. I'm setting it to zero just before iterating and asking IsMasterRow(i) instead of testing LinkID inline, so the definition of a master row lives in one place. IsMasterRow probably encodes more than LinkID == 0, so I should confirm it agrees with what this count is meant to return. In the sort-by-name method, nColumn is only assigned when a header name matches. It presumably starts at a negative sentinel, which I should confirm. Even so, SetSortOrder and the ascending SortInternal call run unconditionally today.

I'm wrapping all of that in a check that nColumn is zero or more. An unknown name then becomes a quiet no-op rather than an out-of-range access. Throwing an exception was an option, but callers likely don't expect one from this method.

In the paint/resize block, the graphics object is never disposed. I'll dispose it when it's non-null after the ready-to-paint work. I need to check that nothing uses it afterwards and that it isn't the caller's own PaintEventArgs Graphics.

Tests should pin down three things:
- an unknown column name leaves the order and header untouched;
- a valid name still sorts both ways;
- the master-row count is stable across repeated reads with linked rows present.